The CPU overclocking background code has accumulated redundant noise that makes it harder to read and triggers compiler and analyzer hints. A buffer is allocated and then immediately thrown away, a return value is captured and never used, and several casts convert values to a type they already have or would be promoted to anyway. I want these spots tidied so the code reads plainly and builds without those hints, with no change in runtime behaviour. The same cleanup is being applied in the neighbouring system-monitor and INI code.

In `GetCustomId`, `Data17` is created as a new 256-byte array and then overwritten straight away by the array that `DCHU.GetWMIPackage` returns. The first allocation is dead, so I declare the variable directly from the call. The `(int)` casts on `DCHUString._SMI_CPUUnderVoltAPI_Wmi17` and `DCHUString._DCHU_0x60_Reg` are probably no-ops. The other `DCHUString` members are already used as plain integers in the bit test on `nValue`, which suggests these are integer constants too. If any of them turns out to be an enum, the uncast call will not compile, so the build itself will catch that.

In the XTU verification loop, `(long)x.Id == ID` casts only to compare. Numeric promotion in C# already widens the operands for `==`, so dropping the cast should give the same comparison, provided `Id` is a numeric type and not an enum. I still need to confirm that. I leave the `(UInt32)ID` passed to `XTUInfo.Write_XTU` alone, because that one narrows and is needed.

In the power-mode read, `nRetVal` takes the result of `DCHU.ReadAppSettings` and nothing reads it. I call the method as a statement instead. Adding error handling here would be a behaviour change, which is not the goal. `nPowerMode` still comes from `_pBuffer[0]` exactly as before.

Tests should show that behaviour is identical. `custom_id` still comes from byte 2 of the WMI package. The BIT6 check still sets `IsControlCenterControlCPUUnderVolting` the same way. The verification loop still finds the same tuning control by ID. The power mode reads the same value. A clean build with fewer warnings is the main signal that the cleanup is correct.